Guild donations are only half done. A donation raises a guild skill and credits the character's contribution, but the guild itself gains nothing. After the day's three donations the guild does not level up and no level-up cut scene shows. Once the three are spent there is also no way to buy them back with magic stones, even though the skill's level-up page has the reset price button.

Wanted: each donation adds its GUILD_EXP to the guild, and the guild levels up with its cut scene once it reaches the required exp. The day's donations can be bought back once for the listed stone cost, after which the reset button turns off. All of this must be kept in the account and survive a login.

Today the guild job tests cover a single donation. AGuildSkillIsRaisedByADonation taps the level-up page's SkillUpListener and confirms GUILD_SKILL_UP_INVEST_ASK. It then checks that the remaining donations drop to 2, that 100 gold is spent, and that the character's ContributionPoint grows by Guild_Donation COUNT 1's CONTRIBUTION_POINT. Nothing in it checks the guild's Exp, so the server-side guild progression and the reset purchase can go missing without any test noticing. The rest of the work is in the client and server code. What I have to fix here is the specification: what the account and the client must show afterwards.

The cause is that a donation is treated only as a skill investment. It should also feed the guild: each level a donation works towards carries a GUILD_EXP in Guild_Skill_Level_Up. According to the test comment, the day's three donations give 10, 20 and 20. That totals Guild_Level 1's REQUIRE_EXP of 50, so three donations should take the guild from level 1 to level 2 with Exp back at 0. The reset works from Guild_Donation_Reset's first row: RESET_COST magic stones, bought through Page_BuyCustom, gives REMAIN_DONATE back as 3 and REMAIN_DONATE_RESET as 0. Magic stones are asset 7270, so I'll give that id a named constant next to Gold.

In the existing test I add one assertion: after the single donation, account.Guild.Exp equals GUILD_EXP[0] of row 7400. I also add Guild.Exp = 0 to its cleanup. For the new flows I factor out two helpers. ToTheFirstSkillsLevelUp goes from the skill tab to the detail page and then to the level-up page. DonateTheDaysDonations makes the first donation through the existing path, confirms the skill's cut scene, and then makes the two remaining donations, each time waiting for REMAIN_DONATE to count down.

The awkward part is what comes after the third donation. The skill's cut scene and the guild's cut scene may both appear, in an order I don't want to hard-code. So I loop. I press Back on the guild's cut scene and tap the skill's confirm each time round. I record whether each scene appeared. I stop only once the top page is Page_Guild and stays that way for a short settle run, because a second cut scene may still arrive late. The helper returns whether the guild's cut scene was seen, and the level-up test asserts on that.

Both new tests change shared account state that the other tests rely on, so PutBackTheDonations restores everything under the account lock: the skill's LvExp, REMAIN_DONATE at 3, REMAIN_DONATE_RESET at 1, gold, stones, contribution, and GuildLevel 1 with Exp 0. It then logs the client in again so its copy matches the account. Edge cases I need to guard against are an assumption of which cut scene comes first, and a reset button that is still touchable after the reset is used up. I check the button with UICamera.Touchable on the GoodsPoint listener once the page is back.

The tests should pin down several things. The guild reaches level 2 with Exp 0 in the account, and is still shown at level 2 in PageGuild's GuildInfo after a login. The level-up page shows the reset cost. Buying the reset restores the donations, takes the stones in both the client and the account, and the counts stay the same after a login. No new engine exceptions appear along the way.